The client cannot draw from a gacha at all: no request exists for a paid, coin or ticket draw. The tutorial gacha list also has no way to be started. Once a store receipt is confirmed by the server, the purchasing side is never told, so the receipt is never marked done. Twitter linking only knows about transfer, not login or unlinking. These gaps block the gacha screens, the tutorial draw and account linking.

Today the tutorial gacha list has its request and response types, with `m_gasha` and `m_gasha_box`, but no static starter. Nothing describes a draw at all. `StartApiShopVerify` passes a bare `ApiShopVerify` to `start` with no callback, so nothing happens on the client after the server answers. `TwitterLink` holds only `Transfer`. I follow the pattern used elsewhere in the file: a `[Serializable]` request class deriving from `ApiBase<Response>`, plus a static `Start…` helper that wraps `start`. The draw request carries `gasha_id`, `gasha_kind` and `ticket_id`. I keep the kind as an int on the wire and note in a comment that it is a `GachaKind`. The response returns the `UnitGetInfo` entries and the player's `U_Gasha` and `U_GashaBox` rows after the draw. `UnitGetInfo` also gains `unit_id` and `is_new` so the result screen knows what was drawn.

For shop verify I use the callback overload of `start` and call `PurchasingManager.Verified` only when the receipt is not null. I still need to check that the callback fires only on success. Putting `Login` and `Del` ahead of `Transfer` moves `Transfer`'s underlying value, so any place that stores or sends it as a number needs a look. Tests should cover draws refused with `GashaException` when diamonds, paid diamonds, tickets or a box limit run out, free diamonds being spent first, one ticket taken per ticket draw, and the tutorial list starting.